The project picker in the archive dialog barely works today. Focusing the project number box does something, and hovering over the results list highlights entries, but typing a number does not bring up matching projects. The arrow and other keys do nothing in the box. Clicking a result does not pick it, and clicking elsewhere on the dialog does not dismiss the list. Users cannot attach an email to a project without this. The dialog also no longer builds against the reworked theme and helper code. The dialog should build again and keep its dark and light palettes. It should also give a normal search-as-you-type picker that works with both mouse and keyboard.

Right now the form's constructor hooks only three project-search events. The inner TextBox's Enter goes to projectSearchHandler.ProjectNumberTextBox_OnEnter. ProjectSearchResultsContainer's MouseMove and DrawItem cover hover highlighting and custom painting. Nothing listens for text changes, keys, or clicks, so the results list cannot be filled from what the user types, and nothing in the list can be chosen. The handler probably already contains most of the search logic, or is getting it alongside this. Still, I need to check that projectSearchHandler really has GotFocus, InputChanged, OnKeyPress, OnSelection and VisibleChanged members with matching event signatures. Their names are not all consistent: ProjectNumberTextbox_InputChanged uses a lower-case "b", and the method named OnKeyPress goes on KeyDown.

My plan is to wire those handlers in the same place as the existing ones, on ProjectNumberTextBox.TextBox and not on the bordered wrapper, because keyboard focus lands on the inner box. I attach TextChanged for search-as-you-type and KeyDown rather than KeyPress, since arrow keys and Escape probably never reach KeyPress. I add GotFocus too, because Enter does not fire again when focus comes back from outside the form. On the list, Click does the selecting, and MouseMove keeps only highlighting. I'll note that in a comment so nobody later moves selection back onto hover. VisibleChanged on the list lets the handler react when the list opens or closes. A MouseClick on the form itself, handled by the form's own EmailArchiveForm_OnMouseClick, covers clicking away to close the list. I need to add that method to the form. One caveat: a form's MouseClick fires only when clicking bare form surface, not child controls. That is probably enough for dismissing, but it is worth remembering.

The build break comes from two sources. The theme detector now returns an object instead of an enum, so the palette switch has to compare officeTheme.Code against the OfficeThemes.BLACK and OfficeThemes.DARKGREY constants. The mapping itself does not change: those two codes give ThemePalettes.Dark, and everything else falls back to light. The bordered control gets the same switch, so the two stay in step. Second, the Helpers.Authorization, Helpers.OutlookSlots and Helpers.Slots namespaces no longer serve this form; sign-in now lives under Helpers.Auth. So those usings go. I should confirm nothing left in the form still refers to types from them.

In the designer code I'm qualifying EmailArchive.CustomControls, EmailArchive.Properties.Resources and Settings with global::. The form sits in namespace EmailArchive.Forms.EmailArchive. From inside it, a bare "EmailArchive" can bind to the nested Forms.EmailArchive namespace, and then CustomControls or Properties fail to resolve under it. Renaming the namespace would ripple much further, while global:: is exactly what the designer emits anyway, so regenerating the file will not undo it.

Edge cases: Enter and GotFocus can both fire on the first focus, so the handler has to tolerate being called twice without opening duplicate searches. TextChanged also fires when the box is cleared or set from code, for example after a pick. The handler must not reopen the list with stale results in that case. A click on an empty area of the list should not select anything.

A test, run on the existing single UI thread harness, should do three things. It should type into the project box and assert the results list becomes visible with entries. It should move the mouse over an entry and assert no project was selected, then click and assert the project is added to SelectedProjectsPanel. It should also check that both dark codes give the dark palette while any other code gives light.